In UsbCommChannel's USB attach and detach handlers, two trace messages are passed through String.Format even though they contain no placeholders or arguments. This is needless noise that analyzers flag. The messages should be traced directly, with the logged text unchanged.

In USBDeviceAttached and USBDeviceDettached there is a branch that logs when a COM port insertion or deletion was detected very recently and the handler treats it as a duplicate signal for the same physical event. Both log calls wrap a constant string literal in String.Format with no format arguments. String.Format with a single argument just returns the text after scanning for format items. The literals contain no braces, so the output is identical either way. The wrapper only adds a call and invites warnings, and if someone later adds a brace to the message it would throw a FormatException.

I'll pass the literals straight to DebugUtils.Trace. That assumes Trace accepts a plain string, which probably holds because String.Format already returns one. The message text stays character-for-character the same. No other calls need to change, and there is no behaviour a test could distinguish beyond checking that the traced text is unchanged.